The parameter setters in this rowset class each build an object array and store it in the parameter list. They wrap that array in a redundant cast to object before calling add. The cast adds clutter and makes a reader wonder whether it is needed to pick an overload or to stop the array being spread out. I want these calls written plainly. Behaviour must stay exactly the same: each setter stores one array, at the same index, with its own trailing type code.

Every stream and null setter here follows the same pattern. It checks the index with checkParamIndex, builds an object array, and calls this.param.add(i - 1, ((object)(obj))). The arrays differ in shape. Most stream setters store the stream or reader, an optional length as an Integer or Long, and a trailing Integer code: 8, 5, 2, 6, 9, 4, 10, 11, 12 and 1 across the overloads. The null setter stores the SQL type and the type name. The scaled object setter stores the value, the target type and the scale. The comments stress that whatever reads param tells the kinds apart only by that trailing int, so the array contents are the part that must not drift. The cast, by contrast, adds nothing: an object[] converts to object implicitly.

The cost of the cast is readability. In C#, a cast like this around an array normally signals that the author is avoiding params expansion, or forcing one overload over another. A reader therefore has to stop and work out whether something subtle depends on it. If param.add is the usual list insert taking an int and an object, then neither concern applies. The array goes in as a single element either way, and the cast is noise.

That assumption is the one thing I still need to check before dropping it. I have to confirm the declared type of param and the add overloads it exposes. If there were an add(int, object[]) overload, or a params parameter, removing the cast could change which method binds. The array might then be stored element by element, which would break the layout the reader depends on. I expect it is a plain list whose add takes an object, so the call binds to the same method. I will still look rather than assume.

I prefer simply removing the cast over other tidier options the code suggests. One option is a shared helper that builds and stores the array. Another is replacing the magic trailing integers with named constants. Both would touch the parts the comments ask to be kept stable, and both would widen a cleanup into a refactor. Leaving the array construction, the index arithmetic (i - 1 and i1 - 1) and the type codes untouched keeps the change obviously behaviour-neutral. It also keeps the scaled setter's local named obj1, since its parameter already uses obj.

Other files probably carry the same cast pattern in their setters, and those should be cleaned the same way for consistency. The same overload check applies to each. Setters in this file that do not use the cast, such as the ones between the stream setters and the null setter, need no attention.

A test should pin the stored shape rather than the syntax. After each setter is called, the parameter at position i - 1 should be exactly one array element. Its length and element order should match what the setter built. The trailing Integer should match that setter's code, for example 8 for the ASCII stream with a long length and 12 for the national character stream with a length. The null setter's array should hold the type and name with no value. An index check should confirm that nothing shifts and that invalid indices are still rejected by checkParamIndex before any insert.